The question of whether the unlock marker's arrow hint is showing is answered in two places. The scene printout and the tests each walk the marker's children on their own to find it. Both should rely on one shared check so they cannot drift apart in how they read the arrow.

Right now Show walks every child of the marker's transform. It ORs together whether any child named "Arrow" is active, then appends ", with an arrow" to the marker line. The tests use their own Part helper, which returns the first child named "Arrow", and then read its activeSelf. That gives two ways to ask the same question. They also behave differently: Part returns null when there is no such child, so the test would throw, while Show just prints no arrow. I am moving the query onto GameScene as a static method that takes the marker. GameScene already exposes Marker, so this check sits naturally next to it.

The shared check returns the first "Arrow" child's activeSelf, or false if there is none. That matches the tests' old reading and differs from Show's only if several children are named "Arrow". Show keeps its null check on the marker. The tests drop Part and assert the arrow is shown after the Gun unlock and hidden once Cyber appears.